The saved-layout test calls the shared save routine directly, so it never exercises the naming dialog that users actually go through. Saving a layout by typing a name in that dialog and pressing Save should be covered, so a regression in that path gets caught.

Today the test renames the City column caption to "Town" and hides Name. It then assigns the view to the static SharedSmartListFunctions.BaseView and calls SaveLayout(True, "TEST-LIST", "Mine") itself. That proves the helper writes the file, but it skips the dialog completely. It also depends on shared static state rather than on the view being handed to the form. I want the test to go through the same path as a user. So I construct frmTemplateName with the identifier "TEST-LIST" and the grid view, show it, put "Mine" into TextEdit1 and click ButtonSave. The form therefore needs to accept the identifier and the view directly, and its save handler has to write to the same location that LayoutFile("TEST-LIST", "Mine") returns. That part still needs checking.

Some details matter here. I look up controls with Controls.Find(..., True).Single(), so exactly one control with each name must exist. ButtonSave must be a WinForms Button for the cast and PerformClick to work. The dialog has to be shown first, because PerformClick probably does nothing on a control that isn't visible. The test should require DialogResult.OK after the click. It should also confirm that the file loaded from LayoutFile reflects the "Town" caption and the hidden Name column. The XML loading after the Using block stays as it is.